Some local variable and helper names in the DOSelector code are unclear or do not follow naming conventions, for example `unknownExpr`, `nonAnonId`, `s_name` and a private `_create` method. Rename them so they say what they hold, which makes the selector code easier to read and maintain. Behaviour must stay exactly the same.

In `GetCollection2`, the filter is converted through an `ExpressionTreeGenerator` built around `DriveIsValid`, and the result is held in a variable called `unknownExpr`. That name says nothing about its role. It is the filter handed on to `GetSelectables`, and it probably applies to telegram validity, so `telegramFilter` reads better. In `IsValid`, the value from `Telegram.IdGetter(Telegram.IdCoreObject)` is called `nonAnonId`, which is unclear; it is simply the telegram's id, so `telegramId` fits.

This is a pure rename. The null checks, the `as IBrowsingFilter` cast and the `Contains` test stay exactly as they are. I am making the same cleanup in the related DOSelector classes: `s_name` becomes `name`, and the private factory `_create` becomes `Create`. All of these are locals or private members, so nothing outside each file depends on them. No new test is needed. The existing selector tests should pass unchanged, and the build should confirm that every reference was updated.